In the register-printer view, the list of printers found by the automatic search has no row template, and the USB driver picker never appears in its slot. Both should work as soon as the view is built, so users can tick candidates and choose a USB driver.

The RegisterPrinterView constructor that takes a close action calls InitializeComponent and then goes straight into the MacCatalyst-specific handling. The XAML leaves two things to code: the item template for the Detect layout, and the USB driver picker inside usbDriverPickerPlaceholder. This constructor never sets either one up, so the candidate rows have no template and the placeholder stays empty. The setup lives in DefineTemplate, in the other part of the partial class. It needs the XAML-declared elements, so I call it right after InitializeComponent and before the platform branch. That way any later adjustments find the elements already filled in. I am also removing the WindowsSpecific platform-configuration using, which this file no longer needs.

Another method in the partial class already calls DefineTemplate. I still need to confirm that this constructor doesn't also reach that call, because a second run would add a second picker to the placeholder. A test should construct the view with a close action and check three things. The placeholder holds exactly one picker. Its SelectedDriverIndex writes back two-way to VmRegisterPrinterView. The Detect template produces a ContentView that carries the presenter control template.